Match-day tests that go back to the menu and return to the lobby only wait for the lobby's manager, the end-time label and the loading screen to clear. That can let a test move on before the player's info has arrived, so assertions made after a return can be flaky. A return should wait for the lobby to be ready in the same way as the first entry does.

Today ToLobby clicks MatchDayButton and waits up to 120 seconds for a MatchDayRankListItem(Clone) under RankingList_Grid to be active, the GameEndTime label to exist and the loading UI to be off. BackToLobby instead clicks the same button and waits for a MatchDaySceneManager, the GameEndTime label and no loading UI. That manager probably exists before the server has answered. The ranking is requested after the player's info, so once a ranking row shows, the player's info is already in. That makes the ranking row the better readiness signal, and the return path lacks it.

Rather than copy the ranking condition into BackToLobby, I move the click-and-wait out of ToLobby into one EnterLobby helper and call it from both paths. I put the reason for the ranking check in a comment there. Entering and re-entering then cannot drift apart again, and the 120-second bound stays as it was. I also shorten the comment on BackToMenu to "the device's back key, to the menu". The tests that use BackToLobby, such as the next-day visit, should now only look at lobby state once the player's data has loaded.